When an entry is converted into its list of asset properties, any unset text field (Host, LogPath, the private key data or the key passphrase) is passed through as null, so the exported property carries no value. This is probably what the consumers of these properties choke on. Such fields should come out as empty strings instead. Also, the private key data is exported as a plain string while its passphrase is an encrypted string. The key data should be typed the same way as the passphrase. The sibling entry type needs the same treatment.

The method builds a List<AssetProperty> by hand, one property per field. The string-backed ones are "!Host", "!PKData", "!PKPP" and "!LogPath", and each gets its field's raw value. Any of these may be null when the user never filled it in, and nothing guards against that, so the AssetProperty is built with a null value. The numeric and boolean fields pass straight through and cannot be null, so they stay as they are. "!PKData" is declared as AssetPropertyType.String. "!PKPP" right next to it is already AssetPropertyType.EncryptedString. The key material ends up classified more loosely than the passphrase that unlocks it.

I'll coalesce with ?? "" at each call site rather than change the AssetProperty constructor to accept null. The constructor is shared across entry types and property types, and I don't know every caller that relies on its current behaviour. Local coalescing keeps the change contained. An empty string also reads naturally as "not set" on the reading side, though the import path still needs a look to confirm it treats "" the same way it treated a missing value. For "!PKData" I switch the type to EncryptedString so it matches "!PKPP". The other entry type builds an equivalent list, so it gets the same fix. In that list the matching type is ProtectedString, and HostPort there is typed differently, which I leave alone.

A test should build an entry with Host, LogPath, PrivateKeyData and PrivateKeyPassPhrase all null. It should assert that those four properties hold empty strings rather than null, and that "!PKData" carries the encrypted type. A second case with real values should confirm they pass through unchanged.